Match code such as menus, the flag controller and the camera needs one place to reach the current match controller, the local player's controller, the asset registry, the play menu, a test-mode switch and whether the game runs on desktop or mobile. Today ApplicationController offers only its version string.

Right now ApplicationController exposes only appVersion plus instance fields for version, logging and game mode. GameController now carries the match state and pController, PrefabContainer registers assets, and GameController.OnSelectTeam already calls ApplicationController.UI_playMenu. So the facade has to grow. I would rather have static accessors that forward to GameController.instance and PrefabContainer.instance than have callers cache references, because those singletons are per-scene and can be missing.

The edge case is having no match. GC can be null outside a match, so playerController must return null rather than dereference it. The platform is a small Desktop/Mobile enum computed from MobileUtils.IsMobile() on every access, and that helper still needs a look. UI_playMenu and isTestMode are plain static fields that some scene or menu must assign. A test should check that playerController is null with no GameController and that it forwards pController once one exists.